The 86 electrical box command has little real test coverage. Its tests only exercise the helper that creates the box instance in the family document. Everything the command does after its window closes goes untested: checking the offsets against the slab, placing the box, setting its level, loading the slab family back, and writing the box into the slab data. So a regression there would go unnoticed.

I want tests that drive the command as the ribbon does and then check the whole outcome. A valid box should end up in the family and be recorded in the stored slab data. An out-of-range box should be rejected, leaving nothing placed and nothing stored.

Today, once the put-box window returns, Execute does everything inline. It saves the window's settings on the active document, then requires LeftDistance to lie in (0, Length] and BottomDistance in (0, Width]. If either check fails, it shows the "输入的参数从超出了叠合板的尺寸范围" dialog and returns Result.Failed. Otherwise it creates the box in the family document inside its own transaction and points the box's level at the family level named "参照标高" when that level exists. After that it continues with the reload and the data write. The existing test calls the private PutBox(familyDoc, vm) directly. It therefore sees an instance with the right symbol and location, but it reads slab.Data from memory rather than what actually lands on the family, and it never touches the range checks.

The cause is structural. All of this work sits in the middle of Execute, after the window, and under Mono a test cannot get past the window. So I am moving the post-window body into its own method, PlaceBox(putBoxVm, ownnerFamily, familyDoc), which returns a Result. Execute keeps the window handling and returns Failed when PlaceBox does. I prefer this to calling the individual private steps from the test, because those calls would only restate the method's order and miss whatever it leaves out. It also matches how the ChangeCoincidedHeight tests already reach SaveSlabFamily through reflection after the window.

The new test helper first runs the command through ICommand.Execute. This mirrors the ribbon and lets the command read the slab and open the family before the window stops it. The helper then calls PlaceBox with a view model carrying the slab's data and the chosen distances. For this to work, the window's slab drawing must not fail on the default slab before its data context is set. That slab has an empty profile list, so the shape has to skip drawing when Profiles is empty as well as when it is null. The window also needs its submit button to set DialogResult to true, so the command can tell a confirmed window from a cancelled one.

The success test should pin down several things. PlaceBox returns Result.Succeeded. Exactly one "86Box" instance exists, of type "楼板86线盒", with a 60 mm slab thickness parameter, its symbol active, and its location at (500, 300). The family document is closed, which shows the family was loaded back. The "pcFloorData" stored on the family holds a single ElectricalBox whose ID, name, left and bottom match the placed box.

The failure test uses a bottom distance of 1300, which is probably beyond that slab's width. It should pin down that PlaceBox returns Result.Failed, that no box exists, that the family document is still open, and that the stored slab data has no boxes. The ChangeCoincidedHeight test also needs a look. Its command stops at a window as well, so it should compare the data stored after SaveSlabFamily with what was read before the window, rather than editing the rebar list and counting what remains.